The test classes that drive the game with typed commands each carry their own copies of the same helpers. They join command lists, check output for exceptions, point PlayerPrefs at a run's save folder, read the saved user, and split the output at each show. The copies have drifted apart: some forward to the shared test-run class and some reimplement the logic. The menu, Facebook, options, sync and ads tests should use the one shared set of helpers. Then a fix to how a run's saves are opened or read only has to happen in one place.

This test class defines its own private helpers. `Then` concatenates two string arrays. `NoExceptions` asserts that no line starts with a word ending in "Exception: ". `OpenPrefs` sets `GAME_DATA_DIR` to the run's `DataDir` and calls `PlayerPrefs.Reload`. `SavedUser` calls that and parses the `usuari` string from `PlayerPrefsEncrypted` with a "{}" default. `Start` prefixes its commands with a literal list: wait 5, tap ButtonCoachOk, tap ButtonContinue, wait 3. `GameRun` already has static `Then`, `NoExceptions` and `FirstLaunch`, plus a `Saved` method that opens the prefs and parses the value. Its prefs opener is a private `Prefs()`, which is why this class needs its own copy. Other test classes repeat the same pattern, and several also split output on "scene " by hand.

I'll make `GameRun`'s opener public as `OpenPrefs` and give it a doc comment. I'll also add a static `Shows` that does the "scene " split. Each test class then brings `GameRun`'s statics in with a `using static` directive, so the calls keep their short names without the forwarding wrappers. In this file, the ads tests need to write `interstitial_config` through plain `PlayerPrefs`, not through the encrypted JSON that `Save` writes. For them, `run.OpenPrefs()` is the right call, rather than pushing everything through `Saved`/`Save`. I'm keeping `SavedUser` as a thin local cast over `run.Saved("usuari")`, so the test bodies don't change.

There are two behaviour points to watch. First, `Saved` returns null when the key is absent, while the old code fell back to "{}" and returned an empty object. Every caller here reads the user after a launch has created it, so I expect that difference not to matter. If a caller ever reads before the user exists, it would get null where it used to get an empty object. Second, `Start` now uses `FirstLaunch` instead of its own literal list. That is only equivalent if `GameRun.FirstLaunch` holds the same commands, so I need to check its definition before relying on it. Otherwise the menu tests would start from a different state.

The sibling classes get the same treatment. The menu/team tests drop their `Then` copy, and their `SavedUser` moves to `Saved`/`Save` with the edit-back kept. The start and store tests drop their `CreateFirstPlayer` alias and wrappers, and the start tests' manual split moves to `Shows`. No new test is needed. The existing tests are the check, and they should pass unchanged: the friends list, the saved `userFriends`, and the interstitial shown or not shown after a match and on navigation.